The 簡便計算 (simple calculation) item in the BO2menu menu does nothing when clicked. Clicking it should open the simple-calculation form as a modal dialog, the same way the flood spillway (洪水吐計算) item already opens its form.

BO2menu already wires 洪水吐計算ToolStripMenuItem.Click to a handler that creates frmその他_洪水吐計算 and shows it. Nothing handles 簡便計算ToolStripMenuItem.Click, so frmその他_簡便計算 is never opened from the menu. I'll add a matching handler. It will bump FormPosX and FormPosY by 30 so the dialog cascades, set StartPosition to Manual and use a FixedDialog border. It then shows the form with ShowDialog(Me), disposes it, and undoes the offsets. I'm following the existing handler pattern rather than adding a shared helper, so the menu code stays uniform.

The calculation form needs to know it is in kanben mode, so I'll set PrnCalculationKanbenFlag to True only while the dialog is open and clear it after Dispose. The custom Dispose override that called DisposeFormResources is also going away from the form, and I still need to check that the default dispose path releases everything. A test should confirm that the flag and the FormPos values return to their old values after the dialog closes.